The custom rotary knob control leaks GDI resources. Each repaint allocates knob bitmaps that are never released, and changing the border colour leaves the old pen undisposed. Over long sessions, with frequent knob updates, handle counts keep climbing and the GUI can degrade or fail. Painting and property changes should release what they allocate, with no visible change to how the control looks.

In the paint routine I pass the `ControlResources.RotaryKnob` resource straight into `RotateImage` and hand the result to `g.DrawImage`. Neither bitmap is ever disposed. The resource getter probably builds a new Bitmap on every read, so each paint leaks two bitmaps. The rotated copy is always new, and the knob repaints as its value moves. The `BorderPenColor` setter also replaces `_BorderPen` without disposing the old pen. The group box control has the same problem with a per-paint brush, and I'm disposing that one too.

I could cache the source bitmap in a field to avoid the reload. Disposing it on the spot is smaller and doesn't need its own lifetime handling on the control. So I'll read the resource into a local, rotate it, draw, and wrap both in `using` blocks. Since `_BorderPen` is always set before the setter runs, I can dispose it first and then build the new pen. A test should repaint many times and set the border colour repeatedly, then check that the GDI handle count stays flat and the rendering is unchanged.